Our product-configuration code leaves OS resources open. Registry keys, WMI searchers and spawned processes are opened and then never released. Over long runs this probably leaks handles and holds registry keys longer than needed. Separately, the "bod" date parameter in the support URL is formatted with the machine's current culture. On some locales the MM/dd/yyyy value comes out with a different separator or calendar. I want these resources released promptly and the date sent in a culture-independent form.

In this file several helpers open something and then drop the reference. The HPSA install check opens `hkeyHPSA` to read "Install" and never closes it. The helper that reads `keySF2` behaves the same way. The parent-process lookup builds a `ManagementObjectSearcher` called `search` and never disposes it. The serial-number lookup does the same with `moSearcher`. The launcher path starts `process`, waits on it and returns without disposing. The smallest fix is to release each object right after its last use: close the key once the value is read, dispose the searcher once the needed property is pulled, and dispose the process after `WaitForExit`. I am choosing explicit calls over rewriting each block as `using` to keep the edit narrow, though `using` would be more robust. With explicit calls, an exception thrown between open and release still skips cleanup. In the parent lookup, `results` comes from the searcher, so I dispose the searcher only after reading `ParentProcessId`.

For the "bod" value, `born.ToString("MM/dd/yyyy")` follows the current culture, and "/" is a culture-specific separator. Passing `CultureInfo.InvariantCulture` pins it, which may mean adding the globalization using directive. The related files get the same cleanup treatment. A test should check that the bod string stays MM/dd/yyyy with slashes under a non-US culture.